When a decision rule in a flow answers with its own error instead of a true/false verdict, the flow treats the answer as "true" and carries on to the next step. For example, comparing a non-numeric product code with ">" yields "Operator is not valid", yet the job continues to the quantity prompt. A decision rule's error should be shown to the user and close the job. An exception caught in a rule should close the job too, not be mistaken for an answer.

Today, when a decision step's rule returns text, "FALSE" in any letter case becomes false and every other non-empty message becomes true, with the message cleared. So a message like "Operator is not valid" is swallowed and turned into a positive decision. I'll require "TRUE" (case-insensitive via ToUpper) for a true result and leave any other text in strErrorMsg as the rule's error. An empty message still leaves the caller's value alone. Where the decision step is processed, the job only closes when strMessage starts with "ERROR", a case-sensitive check. A rule's ordinary error text won't match that, so I'll also close the job when blnErrorMessage is set. That flag probably marks that the rule came back with an error, but I still need to confirm how it is set. The decision and its outcome are stored before this check, so a failed decision is still logged. Separately, the catch block returns "Error: " plus the exception message. That mixed case slips past the case-sensitive StartsWith check, so I'll return "ERROR: " instead.

A test should set up a decision with CompareValues and the ">" operator against 100. It should scan a code that isn't a number, such as a100, and assert three things. The screen shows "Operator is not valid". The quantity prompt for A100 never appears. The user lands back on the function area.